When a client closes its connection, the server forgets the communication manager but leaves the disconnection timer behind. Once that timer fires, disconnecting throws, and the same application cannot cleanly reconnect. A client that closes should be disconnected at once and be able to connect again.

Today the receive path's else branch only removes the application from communicationMgrs when the connection closes. The comment there even says the timer stays until it fires. Disconnect indexes communicationMgrs[application] first, so when that timer later calls it, it throws. The stale entry in disconnectionTimers probably also gets in the way of a fresh connection for the same application. I'll call Disconnect from that branch so the manager is disposed and removed and its timer is stopped in one place. That beats patching the timer callback to tolerate a missing key. I'll also make HasCommunicationsBeenShutDown return true once the connection has ended, not only after Dispose, so callers see a closed link as shut down.

The test should stop polling IsClientConnected with sleeps. It should wait on the disconnected event instead and check that it reports IES_AuraGraph. Then it should confirm the client is no longer connected and that the same application can connect again before Shutdown. After Shutdown, a connection attempt should still throw SocketException.